The per-client formula classes, CLS_CRYSTAL_DRANORO_550 among them, are still bound member by member to the I_FORMULARIO contract. Each pay routine, from p_01_Sueldo through p_04_Cuartosextras, declares itself as the implementation of the matching interface member. That ties every client class to the interface's exact shape and location, so reorganising or changing I_FORMULARIO breaks all of them together. These routines should stand without that binding, keep their current signatures and keep calculating exactly as they do now, so that the interface can change without touching each client's formulas.

Right now each pay routine in CLS_CRYSTAL_DRANORO_550 ends its signature with an Implements clause that names an I_FORMULARIO member. That covers p_01_Sueldo (which also takes a modo string), the honorarios routines, p_02_SeptimoDia, the p_02A–p_02P absence and leave routines, p_03_Comisiones and p_04_Cuartosextras. The routines return Object, but as the comments say, they return Nothing. Their results live only in the shared concept collection the caller passes in. For example, p_02_SeptimoDia writes SEPD, adds to DNOM and stays out of PGR1. So the Implements clause is the only link between these routines and the interface. It does nothing for the calculation itself.

The problem is that this link pins every routine's parameter list and return type to I_FORMULARIO. The same thing is happening across the sibling classes. CLS_TORLERA and CLS_OBMEVAN get the same treatment, and ZENNOVEX_NBA_507 moves into a different namespace and also drops its class-level Implements. So the interface binding is being loosened across the formula classes generally. As long as any one class keeps the member clauses, it keeps the old contract alive and blocks that move.

I'm choosing to comment out the Implements clauses, not delete them or rewrite the routines against some new contract. Commenting keeps the routine signatures and bodies exactly as they are and leaves the old interface member name visible next to each routine. That makes the link easy to restore or to map onto whatever replaces it. Rewriting the interface to fit this class would go the wrong way, because the point is to stop each client class from shaping the shared contract. Removing the clause changes no logic, so concept totals should not move.

The risky part is dispatch. Any caller that reaches these routines through an I_FORMULARIO-typed reference will no longer land here once the clauses are gone. I need to check how the calculation engine invokes them: by interface, by direct call on the class, or by name through reflection. The class-level declaration also matters. If this partial class still declares Implements I_FORMULARIO somewhere, the compiler will demand that every member is implemented, so that declaration has to go as well or be reconciled. The CLS_OBMEVAN header still carries ": Implements I_FORMULARIO" while its members lose their clauses, so I need to look at how that builds. This class also has routines past p_04_Cuartosextras, and any of them that still carry Implements clauses need the same treatment for consistency.

Beyond this file, the other client formula classes need the same change, and the namespace shift seen in ZENNOVEX_NBA_507 probably means its Imports and callers need review. Whatever code wires a client code such as 550 to its formula class probably also needs a look, to confirm it no longer relies on the interface to find these routines.

For verification, I want the solution to build with the clauses gone. I also want a calculation run for a worker under this client to produce the same concept values as before, especially SEPD, DNOM and PGR1 for item "02", plus commissions and overtime. A test should also confirm that each routine is still actually invoked during a payroll run, so that losing interface dispatch doesn't silently skip a routine and leave its concepts untouched.